The standard 3D tool sets (Orbit, Lift and Pan) no longer build. Each of them binds the pick tool to the lift operations, plain Lift and Ctrl-modified LiftLocal, through a named argument spelled `token`. The factory they call apparently now names that parameter `Token`, so the compiler rejects these six bindings. Without them the 3D view has no pick-and-lift behaviour at all. The three tool sets should compile again and keep exactly the same buttons, modifier keys, tools and lift operations they have today.

Each of the static `ToolSet` properties Orbit, Lift and Pan builds its mappings through `ToolMap.Create`. Most entries pass only a tool, a mouse button and a modifier key. The two pick entries in each set also pass a named argument, `token:`, with either `ToolLiftOps.Lift` or `ToolLiftOps.LiftLocal`. Named arguments in C# must match the parameter name exactly, including case. These six calls are the only ones here that name that argument, and they are what breaks the build.

The cause is most likely a change of style elsewhere. `ToolMap.Create`'s last parameter is probably now `Token` in PascalCase, perhaps because it mirrors a property or positional record member of that name. I still need to open the `Create` declaration and confirm the exact spelling before I rely on it. Two other fixes suggest themselves. I could put the parameter back to lowercase in `ToolMap`, but that would undo a deliberate naming choice and could break any caller already using `Token:`. I could drop the name and pass the value by position, but the token looks like it sits after optional parameters. Doing that would mean spelling out any defaults in between, and the calls would be harder to read. Keeping the named form with the new spelling is the smallest correct edit.

The edge cases are about keeping behaviour the same, not adding to it. In Orbit and Pan the pick tool stays on the right button, in Lift on the left. Plain drag maps to `Lift`, Ctrl maps to `LiftLocal`. The trackball, pan and always-active wheel-zoom mappings, the `Key` shortcuts, and the lazy `??=` caching are left alone. I should search the rest of the project for any other call that still uses `token:`. If one exists it fails the same way and needs the same rename, even though I expect none.

A test should build each of the three tool sets and check that the pick mappings carry the right token for their button and modifier. Right with no modifier should give `Lift` in Orbit and Pan, and Control should give `LiftLocal`; the same holds for left in Lift. Mainly, the project compiling again is the real proof that the fix is correct.